Review bodies that contain escaped double quotes in the embedded JSON come out cut short. On this Polish crawler, a review like Sounds \"crisp\" and clear stops at the first backslash-quote. The full review text should be captured, with escaped quotes turned back into plain quotes. The same fix should apply to the Portuguese and US crawlers, which have the same truncation.

Right now Parse finds each review block with a pattern that ends at ""description"":""[^""]*"". It then pulls the body out with description"":""(?<result>[^""]+)"". Both patterns treat any double quote as the end of the string. So when the JSON has \" inside the description, the match stops at the escaped quote. The outer match also stops short, and ReviewBodyHtml holds only the text before it, ending in a stray backslash.

The fix is to match the JSON string body properly. A backslash followed by any character counts as one unit, and otherwise the pattern takes any character that is neither a quote nor a backslash. Both the outer block pattern and the inner capture need this change, or the outer one will still cut the text. After the capture I'll turn \" back into a plain quote. I'm not doing a full JSON unescape, so other escapes such as \n or \\ stay as they are. That is a known limit, and a real JSON parse would be a bigger change. The PT and US crawlers get the same capture and replace.

A test should pin down that a reviewText holding escaped quotes comes back whole, with plain quotes.